When a bath tool is clicked, it plays a short jump, and a bottom image can play a matching dip. If the tool image's anchors are not centred, the jump goes to the wrong height and does not settle back at the tool's resting spot. The bounce should rise and return relative to the tool's anchored resting position, however the image is anchored.

The click bounce in BaseTool starts from m_cacheDefaultPos.y for the default image. For the bottom image it starts from anchoredPosition.y. Both sequences then tween with DOLocalMoveY, which drives localPosition. Local and anchored positions only agree when the anchors sit in the middle of the parent. With any other anchor setup, the target values are in one space and the tween moves in another. So the tool jumps by the wrong amount and rests at an offset instead of where it was cached. I could convert the target values into local space, but it is simpler and more consistent to tween the same quantity the start value is read from. Swapping each of the eight steps to DOAnchorPosY does that, and the timings, the jumpHeight and jumpHeight / 2 offsets, and the OnComplete that re-enables m_drag and the tool all stay the same.

The existing bath test builds the tool with default anchors, so it cannot show the mismatch. I'll set the default image's anchorMin to (0.5, 0) so its anchors are no longer centred. Then I'll assert anchoredPosition.y at the top of the jump, and again after the upward drag alongside the click and start sound counts, with the expected values updated for the new anchoring.